The MigraDoc report renderer no longer builds against the reworked report model and the newer PDFsharp/MigraDoc release the project is moving to. Header and footer settings, heading numbering, table-of-contents depth, title-page detection and the page-field options now live under different names. The PDF renderer constructor that took Unicode and font-embedding arguments is gone. The renderer needs to compile and produce the same PDF and other outputs as before, with working fonts, so that reports with headers, footers, page numbers, numbered headings and a table of contents keep rendering correctly after the upgrade.

Right now the renderer reads its layout from the old shape of ReportDefinition. Headers and footers come from PageLayout.Header and PageLayout.Footer, each with Left, Center and Right values and a ShowLine flag that turns on the bottom border under the header or the top border over the footer. Heading numbers come from HeadingNumbering.Format. The table-of-contents cutoff is TocDepth, and the title-page check is PageLayout.HasTitlePage. AddValue switches on value.Kind, with a SectionKind.PageNumber case that appends "/" and the section page count when PageCountMode is ToggleState.On. Both save paths build PdfDocumentRenderer(true, PdfFontEmbedding.Default).

None of this matches the model any more. Header and footer data now sit under Borders.Primary and Borders.Secondary, each with a Visible flag and Header, Body and Footer slots. Numbering is Chapters, the depth is TableOfContentsDepth, and the title page is an object that may be null. Report values expose ContentType, the case is SectionKind.PageField, and the count toggle is also named PageField. The builder and the two writers change the same way: TitlePage != null, TableOfContentsDepth, Borders.Primary.Width, JoinRight and JoinBottom, RuleStyle, run.Type. This file has to follow that vocabulary. I map each old property onto its counterpart one for one. Left, Center and Right go to Header, Body and Footer, with tabs between them as before, and the Visible flags keep driving the same borders. I am not redesigning anything here, so the output should stay the same.

The renderer constructor is the real API change. The newer PDFsharp drops the Unicode and embedding parameters, so I use the parameterless PdfDocumentRenderer in both SaveToFile and SaveToStream. The nearby comment about Unicode text and default font embedding will no longer describe what the code does and needs a look. The newer library also relies on a font resolver to find font files, probably more so off Windows. So Begin registers the project's resolver before DocumentBuilder runs and before any text is measured. Registering at document build time, and not lazily at save, means layout and rendering share the same fonts. Begin can run more than once per process, so the registration has to tolerate being called repeatedly, or setting a global resolver twice may throw. That still needs checking.

I considered keeping the title-page test as a separate boolean, but the builder already treats TitlePage != null as the signal. The table-of-contents section lookup in BuildTableOfContents has to use the same test, or it picks Sections[1] when no title section exists. The Side.Bottom path in the builder forces TableOfContentsDepth to 0, so both save methods still skip BuildTableOfContents there. That only holds because they now read the same renamed field.

Some edge cases stay as they are. Headings deeper than TableOfContentsDepth are neither collected nor bookmarked, and the check is still <=. Header and footer are still added at save time, so saving twice still adds them twice. Page numbering still restarts at 1 in the last section. I also need to confirm that the document's style names still match the new run.Type enum names, because the writers pass them as MigraDoc style names.

For tests, I want a report with a title page, numbered headings at several depths, and headers and footers using text, date and PageField values with the count toggle on and off. Rendered to PDF, a header should show "3/12"-style numbering, only headings within the configured depth should appear in the contents, and the contents should land in the second section when a title page exists and in the first when it doesn't. A smoke test should also render on a machine without system fonts installed, to check that the resolver supplies them.